Refraction values read from Topcon devices come out wrong on workstations with a regional setting that uses a comma as the decimal separator, such as German. A sphere of "-1.25" is not read as minus one and a quarter. Patient measurements are therefore stored or shown with incorrect values, or dropped, depending only on the PC's locale. This affects sphere, PD, addition, radius and similar fields.

Device strings always use a dot, so the parsing should give the same result on every machine. The string parsing helpers should also be callable directly on the received field string for readability.

The parsing helpers in the Topcon class (Sph6, Pd4, Add4, Rad5 and one more decimal field between Pd4 and Add4) strip blanks, and in some cases the plus sign. They then call decimal.TryParse(data, out result), which falls back to the current thread culture. Under a culture like de-DE the dot is the group separator and the comma is the decimal separator. So "-1.25" is probably read as -125 rather than failing, and that is worse than returning null because nothing downstream notices. The device protocol is fixed-format text with a dot decimal point, so the machine's locale should have no say in this.

The fix I want is to pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly. NumberStyles.Number is what the short overload uses anyway, so leading signs, surrounding whitespace and the decimal point keep behaving as before. Only the culture changes. I considered setting the thread culture once at startup or inside the serial reader, but that hides a global side effect and would not protect other callers. The per-call invariant parse is local and obvious. The Nidek protocol has the same pattern in its decimal helpers, so it gets the same treatment. The Topcon class needs a System.Globalization using. Axs3 parses an int, where the decimal separator does not matter, so I leave its parse alone.

Separately, I am turning the parse methods Sph6, Axs3, Pd4, Add4 and Rad5 into extension methods on string, so callers can write field.Sph6(). That probably requires the containing class to be a static top-level class, which I need to confirm. Existing static-style calls still compile, so no caller has to change. I also need to check that no other static class in scope defines a string extension with the same names, which would make calls ambiguous.

One edge case is that under the invariant culture the comma is a group separator, so a stray "1,25" would parse as 125. The device should never send that, though. Blank fields still return null, because the empty string fails TryParse. Tests should run the parsers with the current culture forced to de-DE and assert that "-1.25", "+ 0.50" and a padded PD value give the exact decimals. They should also assert that an all-blank field gives null, and repeat the checks under en-US to prove the result is the same on both.